Creating a remito line without a branch (sucursal is null) fails at the point where the line is handed off for creation. The branch is optional in that flow. Without one, the line should still be created, using the requested SKU and quantity and a unit price of 0.

Right now the method works out pUnitHasta. In some paths it asks ProductoCommonMgr for a price using the sucursal. It then calls StockCommonMgr.CreateRemitoLinea and passes sucursal.GetEntityID() as the first argument. When sucursal is null, that dereference throws. The catch block probably wraps it, so the caller gets an error instead of a line. The fix is to pass null as the ID when there is no branch. The test calls the facade's CreateRemitoLinea with a null branch, not StockCommonMgr.CreateRemitoLinea directly. I keep the change at the call site rather than rejecting a missing branch higher up, because callers legitimately omit it.

I should still check that the price lookup above is skipped when there is no branch, so pUnitHasta stays null. The test should pin that a line created with a null branch keeps its IDSKUEmpresa and quantity of 6, and that PrecioUnitario comes out as 0.